The data objects don't agree on what the key types are called. doMacchina and doFascicoloTecnico use GUID, ParentGUID, GUIDList and ParentGUIDList. doProgetto uses idLista and ElencoDiParent. doAzienda uses MultipleGUID, GUIDP and String. Elsewhere there is None. A failed command is also marked with an Italian "Errore" state.

The library is settling on one vocabulary: Item, Parent, ItemList, ParentList and Unknown for key types, and Aborted for a failed command. Every data object should build against those names and behave exactly as before. That way callers and new data objects don't have to guess which spelling a given object expects.

In doMacchina, the Fill path switches on cmdhelper.KeyType three times: once for Macchina, once for relMacchinaNorma and once for FascicoloTecnico. The filter builder does the same on sender.KeyType. The FillIndex path sets relMacchinaNormaCommand.KeyType directly. All of these use the GUID-flavoured member names. The two catch blocks set command.CommandState to enDataObjectCommandState.Errore. Once the shared enums move to the new names, none of these references resolve. The job is a rename with no change in behaviour, not a redesign of how keys are dispatched.

The mapping I'm applying is many-to-one. GUID becomes Item, ParentGUID becomes Parent, GUIDList becomes ItemList and ParentGUIDList becomes ParentList. In the sibling data objects, idLista and MultipleGUID also fold into ItemList, ElencoDiParent and MultipleGUIDP into ParentList, and GUIDP into Parent. None and String become Unknown. I could keep the old members as aliases in the enum and leave call sites alone. But then the enum keeps two spellings for the same value, which is exactly the inconsistency that needs to go. So I'd rather touch every Select Case and keep one name per meaning.

The main risk is changing which branch runs. Each case label has to keep pointing at the same adapter call. Item stays on FillByMacchinaGUID, Parent on FillByProgettoGUID, ItemList on FillByItemList and ParentList on FillByParentList, each with the same SingleRecord or MultipleRecords argument and ";" separator. Some quirks must survive untouched. For relMacchinaNorma, the Parent case still calls FillByMacchinaGUID with SingleRecord, and the ParentList case stays deliberately empty, as its comment says. FascicoloTecnico still combines Item and Parent in a single case. In the filter builder, the LIKE expressions for ItemList and ParentList still match on GUID and GUIDP_Progetto respectively. Any Case Else fallbacks keep their current behaviour.

Alongside the rename, the FillIndex call to command.GetCopy passes CType(command.Progress, DataSet) as its second argument. That cast doesn't fit a progress parameter. It probably only compiled by landing on an overload it wasn't meant for. I'll cast to Library.DataObjectCommandProgress instead, so the copied FillIndex command carries the progress object with its real type. I still need to check which GetCopy overload that resolves to, and that command.Progress really holds that type at runtime.

Beyond this file, doFascicoloTecnico, doProgetto and doAzienda need the same treatment. doFascicoloTecnico is also becoming Partial. Any code that tests CommandState for Errore, or builds commands with the old key names, needs a search across the solution. That includes UI or service code that decides what to do after a failed Fill, which should now look for Aborted. Some comments still say "GUID" or "ParentGUID" in prose, and they can follow later.

A test should fix the dispatch table in place. For each of Item, Parent, ItemList and ParentList, doMacchina.Fill should reach the same adapter method as before. It should also load the expected child tables, including nothing for relMacchinaNorma under ParentList. The filter builder should produce the same filter strings for each key type. A forced SqlException, and a generic exception, should each leave LastException set and CommandState at Aborted. Finally, the FillIndex path with technical files should run without an invalid-cast failure when GetCopy is called.